The hangar tests for issue 8 only explore. They tap through the tabs, print the ship and the banks to the test log, and assert nothing, so they can never fail. I want them to check the hangar behaviour we rely on: buying and upgrading ship parts with space bucks, what happens when the bank cannot pay for a part, buying, upgrading and slotting defences, and buying nukes with game currency. Each of these should also be checked after the game restarts on the same save. Without that, a regression in spending or in saving could ship without anyone noticing.

Today `Explore` and `Explore2` start a `GameDriver`, put large sums into both banks, and drive long tap sequences. They then write a one-line ship summary through `ITestOutputHelper`, both straight away and after a restart with `new GameDriver(game.DataDir)`. Someone has to read the log to learn anything, and nothing asserts. I am replacing them with three tests, one per area: parts, defences and nukes. Each test seeds only the currency its purchases need. That keeps the bank arithmetic exact and lets the last purchase fail on purpose.

For parts, I seed 7000 bucks and open the weapon tab. The screen should show Brewster's name, its stats, a cost of 900 and the bank. The `Teslagun` button should also be there. One tap on Buy should take the weapon to ID_LEVEL2, with new stats, the next cost of 2250 and a bank of 6100. Next the test buys the Daisy hull, upgrades the shield and buys Engine50cyl. Then it tries Goose, which the remaining 800 cannot cover. That attempt should raise ID_SHORT_OF_MONEY, leave the bank at 800, and leave the ship on Daisy and Engine50cyl. Tapping the popup should dismiss it. After the restart, the weapon tab should still show level 2 and 800 bucks, and the ship should keep its hull, engine and upgrades. The ship's part components report `currentLevel` 1 for the upgraded weapon and shield. That value probably counts from zero, so 1 matches the ID_LEVEL2 the screen shows.

For defences, 2500 bucks covers exactly two cannon-turret-priced buys. The first is the Cannon_Turret at 1250, which should land in slot 1. The second is the Mine, which should land in slot 2. Tapping Slot1_btn while the Mine is on display should swap the two defences, and a further Buy should upgrade the Mine, which leaves the bank at exactly 0. Slot icons on screen show the placements and the swap. After the restart I also check `buildables`: Mine, then Cannon_Turret, then null. I also check that the inventory still holds the Mine at level 1.

For nukes, I seed 1200 of IGC before joining, so the menu shows a price of 500 and 3 nukes. Three taps on BuyNuke_btn should succeed twice, giving sets of five, and refuse the third. That leaves 13 nukes and 200 IGC. Both numbers must survive the restart.

The helpers change with the tests. `Ship()` now returns the `PlayerShip` itself instead of a formatted string, and small `Level` and `Bucks` helpers keep the assertions short. `Run` stops echoing "> command" into the output. That echo would break the negative checks: `DoesNotContain("OutOfMoneyPopup", ...)` would match the echoed tap line, and an echoed command could match "Error". Every error check has to see only what the game printed.

The screen assertions depend on the test scene building parts with real names, stats, icons and upgrade info. The scene's part builders for hulls, shields and the Tesla gun are changing alongside this, and I still need to confirm that every label and sprite I assert, such as `Stats_0`, `Slot1_icon` and `NukePrice`, is actually rendered by them. The exact figures, such as the stat pairs and the 2250 next cost, come from the game's own upgrade data. If any of them turns out to differ, I read the real value from the screen rather than loosen the assertion.